A card action now lets a user copy a template part set member out as plain geometry. If this action runs on an ordinary item that belongs to no part set, it should fail cleanly and leave the project document untouched. Nothing currently pins that behaviour down.

The view model's card actions for the bookmark, bushing and split-collar cards call the session's CopyPartSetMemberAsGeometryAsync with an item id. They catch InvalidOperationException, InvalidDataException and ArgumentException and show an "operation failed" status. The session method should therefore refuse any id that is not a member of a template part set, and it should throw InvalidOperationException so the UI path reports it. The refusal must also come before anything is written, so that a failed call does not leave a half-changed document behind.

I'll add a test alongside the existing CadDesignSession tests. It starts a fresh empty project with NewEmptyProject, whose first item is probably plain geometry rather than a part set member. It calls the copy on that item and asserts that InvalidOperationException is thrown. It also asserts that session.Document is still the same reference as before the call, using Assert.Same, which pins the no-mutation guarantee. The session's guard itself probably still needs a look to make sure it runs before any document swap.